Reloading a race scene leaves a second GameManager alive next to the persistent one, and a duplicate banner ad appears before the interstitial. Calling LevelIncrement repeatedly stores the same value in CL without advancing the level. I want only one manager alive at a time, and each call to advance to the next level.

Right now Awake registers the first GameManager as Instance and marks it DontDestroyOnLoad. A later copy, such as the one that comes with a reloaded scene, skips registration but stays alive. Its Start and other callbacks probably still run, which would explain the second "banner at Bottom" entry before the interstitial. The comment says later copies "do not replace" the first, yet they linger. I'll destroy the later copy's gameObject in an else branch. That is the usual singleton guard, and it is simpler than telling every callback to check whether it is the Instance. The test helper then has to read Manager through GameManager.Instance and stop holding the scene's component, because that component may be destroyed. It only sets maxLevel on the component it creates.

LevelIncrement writes level + 1 to CL but never changes level, so two calls in a row both store the same value. I'll pre-increment level and store the result, so the field and CL move together. Tests should check that two increments from 4 give a CL of 5 and then 6, that CurrentLevel returns 6, and that a race run shows only one banner before the interstitial.